When a stair flight is drawn from its top down to its base, meaning the second point of the run is lower than the first, the generated steps come out wrong. Each step starts from the upper end's corners and adds one rise per step, so the steps climb above the top of the flight instead of filling the space between its two ends. The same stair drawn bottom to top renders correctly. Steps should stay within the flight's height range whichever direction the flight was drawn, in the enhanced OpenGL view, the 3D view and the architectural IFC export.

Right now the enhanced OpenGL stair code works out the plan angle from point i to point i+1 and moves each step one tread along that direction. It always anchors on corners 1 and 4 of the flight's sub-polygon and takes the bottom Z from corner 1 plus one rise per step. That assumes corner 1 sits at the low end. When PointZR[i+1] is less than PointZR[i], corner 1 is at the high end. Each step then starts at the top and climbs further, so the whole staircase floats above the flight. The flights that are skipped for having no height difference (the 1e-9 check) can stay as they are.

I don't want to flip the rise sign so the steps descend from the top. Risers and treads would then be built upside down relative to their bottom Z and top Z, and the comment about the riser's bottom edge being suppressed would no longer hold. It is simpler to start from the low end: use corners 3 and 2 as the left and right starts, negate the tread advance so the steps walk back toward point i, and keep rise positive. Left and right keep the same handedness that way. I still need to check that corner 3 really sits across from 1 and corner 2 across from 4 at the far end, as the other renderers assume. Equal Z values still count as ascending, and that case is skipped earlier anyway.

The same anchoring appears in the 3D view loop and in the IFC face collector, so all three need the same fix to stay in step. A test should draw a flight from Z 3 down to Z 0 with ten 0.3 m rises and check that the collected IFC stair faces span exactly 0 to 3. That would catch the overshoot.